The native wrapper classes can be finalized while one of their own methods is still inside a native call. The finalizer then frees the native instance that the call is still using, which can crash or corrupt memory. Each wrapper should stay alive until its native calls return.

In this file, methods like SetLevel, SetMaxLevel and SetCaptureMuted cast handlePtr64 to IntPtr and pass it to WebRtcNewAgcMarshal. After the field is read, `this` is no longer referenced, so the JIT may consider the object dead. A collection during the P/Invoke can then run the finalizer, which frees the handle while native code is still using it. The fix is to call GC.KeepAlive(this) after each native call, so the object stays reachable until the call returns.

I could move to SafeHandle, which the wrappers' structure suggests. But that means changing the marshal signatures across every wrapper. KeepAlive is local and has the same pattern everywhere. I place it after the closing braces of the fixed or if blocks, so it covers both the 32-bit and 64-bit branches. The same fix applies to the other wrappers: HPF, VAD, Speex, Opus, AEC, AGC and NS. A test could force GC during a long-running native call and check that nothing crashes, though this is hard to make deterministic.